The generated by-number and list read accessors in the DataStore extensibility layer still call the revenue-center-to-hierarchy conversion as if it were a static member of DataStoreClient. That no longer matches how the conversion is declared on the client, so these accessors get in the way of building the layer alongside the related updates to parameter names, type namespaces and key types in neighbouring accessors. The accessors should resolve the conversion through the client object they run on. Every read should still map a revenue center to the same hierarchy ID and behave as it does today.

Each accessor in this file follows the same pattern. It allocates a result, records revCtrID (and objectNumber for the single-record reads) in the result's Arguments, and for single-record reads adds an ObjectNumber filter. It then turns the revenue center into a hierarchy ID through DataStoreClient.RevCtrID_To_HierStrucID(revCtrID), adds "ObjectNumber" to the index list, and logs the call if DataStoreClient.m_AccessorLoggingLevel is above zero. There are ten such conversion calls, spread across list reads and by-number reads.

The trouble is how the conversion is reached. The calls name it through the type, so they only compile if RevCtrID_To_HierStrucID is a static member of DataStoreClient. The related accessor files are being brought in line with the client's current shape at the same time: factory and read calls use new parameter names, DbRecordType and PrinterType move to the DataStore namespace, Int64 casts on IDs are dropped, and one file changes this.m_AccessorLoggingLevel to a bare m_AccessorLoggingLevel. Taken together, the conversion is probably an instance member on the client now, and these accessors probably run as part of that client. If so, the type-qualified form no longer resolves.

The fix is to call RevCtrID_To_HierStrucID unqualified. It then binds to the member on the current instance, and also to an inherited or static one if that is how it is declared. I could write this.RevCtrID_To_HierStrucID instead, but that commits the call to an instance member. The bare name is the neutral choice and matches how the neighbouring file now refers to m_AccessorLoggingLevel. I leave the DataStoreClient.m_AccessorLoggingLevel reads in this file as they are. The other file's change from this. to a bare name suggests that field is static, so the type-qualified access should still be valid. Rewriting it here would only widen the change.

I change nothing else in these methods. The conversion stays where it is in each method: after the arguments are recorded and, in the single-record reads, after the filter is built. It stays before the index is set up and the access is logged, so call order and what lands in Arguments do not move. The comment noting that "ObjectNumber".Length > 0 is always true still describes the code. I keep the existing comments about the conversion running outside the try block, because they remain accurate.

To be sure I cover every site, I will search the file for the qualified form once more after editing. The file may have other accessors beyond the ones I touched. I also need to check the declaration of RevCtrID_To_HierStrucID on the client to confirm that an unqualified call from this file binds to it, with no ambiguity against a same-named member somewhere else. Other files may still use the static form, and they would need the same treatment. I want to look for those rather than assume there are none.

The first thing to check is that the layer builds. Beyond that, tests should take a known revCtrID through one list read and one by-number read and confirm that the hierarchy ID reaching the data store is the same one the client's conversion gives for that revCtrID. They should also check that Arguments still holds revCtrID, plus objectNumber where it applies, and that the index is exactly ObjectNumber. A case where the conversion throws would pin down that the exception still comes out of the accessor at the same point relative to the result as it does today.